A report whose format string is invalid, such as "Q" on a number, currently fails with a raw FormatException. In a text expression like "{Ventas.Monto:Q}" the placeholder should instead stay as written. On a field's Style.Format, the report error should name the offending control and band.

Right now RunState only handles FormulaException in two places. When a field control is evaluated, a FormulaException is wrapped in a ReportException that names the control and the band. When text interpolation goes through ValueFormatter.ToText, the helper falls back to the original placeholder text on a FormulaException. A bad .NET format specifier like "Q" probably throws FormatException from inside ValueFormatter.ToText, and neither catch handles it. So the user gets a bare framework error with no hint of which control caused it. I'll widen both catches with an exception filter that accepts FormulaException or FormatException. I won't catch Exception outright, because that would swallow real bugs. The two behaviors stay different: text placeholders degrade quietly, and fields report loudly. Tests should pin down both outcomes. The rendered text should contain "{Ventas.Monto:Q}" unchanged. A field with Style.Format "Q" should throw a message starting with "Error en el control 'fVentas.Monto'".